The guard that stops an account being moved under its own sub-account gives up after a few levels. Relocation has no depth limit, so in a deep tree an account can be placed under a distant descendant, which creates a cycle in the hierarchy. The check should catch descendants at any depth.

Today IsDescendantAsync walks the ParentId chain from the candidate, but its loop stops after MaxAccountLevels + 1 accounts (six, per its summary) and then answers false. Relocation does not enforce that depth, so a tree can grow deeper. When the intended new parent sits more than five levels below the account being moved, the walk stops before it reaches that account. The check then reports "not a descendant", and the move goes through and links the tree into a loop. Raising the hop limit would only move the problem further down. I want to walk the whole chain instead, and track visited ids in a HashSet so the loop still ends if bad data already contains a cycle. The loop also stops on a missing parent or at a root, as it does now.

The test should build a chain, relocate a subtree beneath it so the bottom account reaches depth 7, and then try to move the top account under that bottom account. It should assert that the attempt fails with the "An account cannot be placed under itself or under one of its own sub-accounts." message.